The reward-video methods in SORBehaviour are hard to read. Each one stores the value it reads in a local called `i`. The continues method also takes parameters named `addressLife`, `numlife` and `caplife` even though it handles continues, so a reader or caller can easily confuse it with the life method. The names should say what each value is, with no change in behaviour.

The three methods all follow one pattern. Each reads the current value at an address, through GetValueAtAddress for life and continues and through GetByteAtAddress for special attacks. It checks that value against a cap, stores the address, the current value and the increment in fields, and then calls AskForAdWatchConfirmation. The read value always sits in a local named `i`. That name hides the fact that this is the current counter, which later code adds to, as the existing comment about stored plus num explains. ShowRewardVideotoGetMoreContinue is worse. It was probably copied from the life method, so its parameters still say `addressLife`, `numlife` and `caplife` while it writes to `_addressC`, `_currentC` and `_numC`.

I am keeping this a pure rename. I will call the locals `currentLife`, `currentContinue` and `currentSA` so they match the `_current*` fields they feed, and I will call the continue parameters `addressContinue`, `numContinue` and `capContinue`. I considered merging the three methods into one helper. I decided against it because the special-attack method reads a byte, not a value, the confirmation strings differ, and that refactor would touch more behaviour than this cleanup needs.

C# callers that pass arguments by position are not affected. Any caller that uses named arguments for the continue method would break, so I still need to search the project for those. The comparison stays strictly less-than the cap, and the stored fields do not change. A test should confirm that each method still asks for confirmation when the value is below the cap and does not when it equals the cap.